Adding APL support to the ASP.NET configuration does not work yet. It has to find where the .NET Framework is installed, in either the 32-bit or the 64-bit registry view, and it has to pass strings back to the caller in fixed-size character buffers. Both steps still fail with a not-implemented error. The wanted outcome is that the install folder is read from the registry's InstallRoot value, so the machine.config below it can be found and updated. Strings must also be handed back safely, with a clear result when they do not fit.

Today GetNetInstallDir and xr are both stubs that throw Pending(), which is a NotImplementedException carrying the member name. Anything that needs the Framework folder fails at once, and so does anything that copies a managed string into a native buffer. The job that writes the APL compilers into machine.config, reached through AddAPLSupport64, depends on both. I want GetNetInstallDir to open SOFTWARE\Microsoft\.NETFramework under HKEY_LOCAL_MACHINE with read access. It adds the 64-bit view flag when is64bit is nonzero and the 32-bit view flag otherwise, so one caller can reach Framework64 and another can reach Framework on the same machine.

It then reads InstallRoot into a stack buffer of 520 characters, passing its size in bytes as 1040, and closes the key before checking the result. A failure to open the key or to read the value becomes a DirectoryNotFoundException rather than a null return, so callers get a plain error. The string is built from the buffer's terminator. I need to confirm that the buffer starts zeroed in this project, in case the stored value lacks a terminator. The value type is not checked.

xr copies a string and its terminator into a buffer of len characters. It returns the length copied, or 0 when s.Length is len or more, because there must be room for the terminator. A test should pin the whole path. It points the registry at a temporary copy of a machine with Framework64\v2.0.50727\config, probably through the TELSALIN_REGISTRY redirection. It then checks that add64 returns 1, that the .apl and .dws compilers and the other settings appear, and that a second call leaves the file unchanged. InstallRoot there ends with a separator, which DirectoryInfo should handle.